The follower helpers behave wrongly in several cases. The angle follower does not settle on its target when the step crosses 0/360, for example from 359.95 to 0. The overshoot follower clamps every value to -1 when no limits have been set. Its current value ignores every unit in the chain except the latest and the one before it. Its overshoot margins grow with the size of min and max instead of the span, so SetLimitsOvershooted(0, 10, 1) gives lopsided limits. All four need to be correct so animations settle and stay in range.

In FollowerAngle the move already takes the shortest way round through Toolkit.GetAngle180. The snap check does not: it compares raw 0–360 values, so a difference of 359.95 never falls within FollowerMinDistance. I will wrap that difference through GetAngle180 too, so both the move and the snap measure distance the same way.

In FollowerValueByOvershoot, LimitMin and LimitMax both default to -1. With no limits set, a value of 5 probably gets clamped down to -1. The setter could add a check, but the test expects 5 to read back unchanged. Using float.MinValue and float.MaxValue as defaults means "unbounded" and needs no special case in the clamp. The CurrentValue getter adds the offset (CurrentValue - NextValue) from only the one previous unit. When more than two units overlap, the older offsets are lost and the value jumps. I will walk unit.Prev all the way back and add each offset.

SetLimitsOvershooted computes a default change of half the span and then never uses it. The margin uses OvershootRatio * min and OvershootRatio * max, so the margin depends on where the range sits, not how wide it is. With min 0 it gives no ratio term on the low side at all. Both sides should use change. The test should pin this down: with base 2, ratio 0.5 and limits (0, 10, 1), the limits must be -4.5 and 14.5. The same test should check that a new follower keeps a NextValue of 5. A check for the 359.95 to 0 snap and one for a chain of three units would help too.